The tests that check step and run field positions against their tag readers can pass even when two positions in `TPM.CheckedCount` or `TPM.RunCheckedCount` share the same value. When that happens, one of the pairings silently drops out of the check. These tests exist to catch two fields claiming the same slot in the tag, which would make one checkbox flip another's setting. I want the tests to fail whenever two listed fields resolve to the same position, or when one flag turns on a reader other than its own.

Both tests build a `Dictionary<int, Func<string, bool>>` with index initializers. The key is a position constant such as `TPM.CheckedCount.Title` and the value is the matching reader such as `TPM.IncludeTitleS`. `AssertEachPositionTurnsOnItsReaderOnly` then goes through `readers.Keys`. For each one it splits the empty tag from `GetStepsTag` or `GetRunsTag` on ':', sets that slot to "1", and rejoins the fields. It then asserts that the only key whose reader returns true is that position.

The weakness is the index initializer. `[key] = value` assigns through the indexer, so a repeated key does not throw the way `Add` would. The later entry simply replaces the earlier one. If, say, `Tags` and `Created` both equal the same number, the dictionary ends up with a single entry for that number, and the test never exercises the reader that was overwritten. The test then passes in exactly the case it is meant to catch: two fields mapped onto one slot. Dictionary enumeration order is also not something the test should depend on, although that matters less here.

I'll keep the pairs in an ordered array of tuples, `(int position, Func<string, bool> include)[]`, so every listed pairing survives no matter what the constants evaluate to. The obvious alternative is to keep the dictionary and switch to `Add`, which would throw on a duplicate. That only reports a collision among the keys, and it reports it as a construction exception rather than an assertion. An array lets a single assertion cover both failure modes.

The assertion has to change to match. The helper now loops by index `i`. It sets `fields[readers[i].position]` to "1" and expects the set of entry indices whose reader fires to be exactly `{ i }`, computed with `Enumerable.Range(0, readers.Length).Where(...)`. Comparing indices rather than positions is what makes duplicates show up. If entries 7 and 8 share a position, setting that slot turns on both readers, so the result is `{7, 8}` and not `{7}`, and the test fails. A reader that looks at the wrong slot also still fails, because its entry either doesn't appear for its own position or appears for someone else's. `Enumerable` needs `System.Linq`, which the file already relies on for `Where` and `Select`. The dictionary's `using` may no longer be needed elsewhere, which I'll check.

Some behaviour stays the same. A position beyond the number of fields in the empty tag still throws an index exception from `fields[...]`, which is a loud enough failure. The empty tags are still produced by the same `GetStepsTag` and `GetRunsTag` calls with every include flag false. The test bodies only change their collection type, and the helper signature changes to take the tuple array. Nothing outside this file calls the helper, since it is private.

What the tests should pin down is two things. Each listed position, set on its own, is seen by its own reader and by no other listed reader. And no two listed fields can quietly share a slot. Both step and run variants keep all their current pairs, including the `SubStapes` constant as it is named.